When an enemy drone re-plans its route, it does not keep cleanly to the new path. In the drone test it clips the wall's corner and plays the collision cue. Drones should follow each fresh path from its start and stay off walls they are routing around.

In EnemyMovement, a recalculation clears _currentPath in one branch, stamps _lastRecalculateTime and sets _waitingForPath, but leaves _currentPathIndex alone. When the new path arrives, the drone probably resumes from the old index. That means it skips the first waypoints of a route that may be shorter or shaped differently, and heads straight for a later point, which cuts the corner into the wall. The fix is to set _currentPathIndex to -1 in the same place, so a new path starts from scratch and there is no stale index in the waiting period. I prefer this to clamping the index or fixing it up when the path lands. It keeps all the reset state in one spot, and any code that reads the index while a path is pending should take -1 as "no waypoint yet", which I still need to confirm.

The drone test now encodes the old behaviour: it expects "EnemyCollision" between "EnemyTargetFound" and "EnemyHurt". I'll change it so only those two cues are expected, and reword its comment to say the path keeps the drone off the wall. That pins down both the ordering and the missing collision.